The lobby breaks on ordinary mistakes. If the width or height box holds something that is not a whole number, or the server box holds a name such as "localhost" or an IPv6 address, the click throws and the lobby dies. Hosting while another game already holds the port fails the same way. One malformed line from a peer, with fields missing or not numbers, can also break the receive loop. Each of these should put a plain message in the lobby chat and leave the lobby usable. Bad lines should be ignored, and good lines after them should still get through.

Today butGamApplySettings_Click calls Int32.Parse on both text boxes, butGamHost_Click calls myIcs.StartServer with no guard, and butGamJoin_Click calls IPAddress.Parse and then packs four address bytes into a uint. An empty width, a port that is already bound, or a host name each throws straight out of the click handler. An IPv6 literal such as "::1" parses, but it is not the four-byte address the packing loop expects. On the network side, the update loop splits each line on tabs and passes it to Receive. A line that is short or has a non-numeric field probably throws out of Update.

In the lobby I want to check the input, not catch everything. TryParse for the two sizes, and IPAddress.TryParse plus a check for InterNetwork for the server. Each failure inserts one message into lstGamChat and returns, though the join handler has already stored the server text in the settings. For hosting I catch only SocketException, because that is what a bound port gives. There is a catch, though. StartServer assigns tlMyListener before calling Start, so after a failed Start the ICS would still believe it is a server. I will build the listener in a local and assign it only once Start succeeds. Then the same lobby can still join a game afterwards. In the ICS read loop I wrap the Receive call in a catch limited to the index, argument, format and overflow exceptions. A bad line is dropped and the loop moves on to the next line. I don't want a broad catch that hides real faults.

The first test sets one lobby against a second ICS that already holds ICS.PORT. It checks the settings message, the "port in use" message, and the IP message for both "localhost" and "::1". Then it joins 127.0.0.1 and confirms that the other game sees Bob and that chat arrives. That last step proves the lobby survived. The second test writes raw bytes from a TcpClient: a CHAT with no text, a TANK with "x" in a numeric field, a bare START, and then a good CHAT. It asserts that "hello" is the message received, that RecvTank returns null, and that IsStarted stays false. That assertion probably also holds because of how START is handled from a client, and that still needs a look.